The turret misbehaves in several ways. Aiming above or below the gun's pitch limits still shows the target line and allows firing. The first shot's speed comes from a stale calibre rather than the ship's own. Triple-shot side shells are placed along the world axes, so they land wrong whenever the ship is turned. The torpedo probe can throw when it hits something with no ship stats, and it attaches the camera to the torpedo even for friendly hits. Guns should respect their pitch range and fire at their real calibre, side shells should follow the barrel, and the camera should follow torpedoes only at enemy ships.

The pitch limit test in both aiming branches is written as `!(pitch > gun_minX) && !(pitch < gun_maxX)`. That is true only when pitch is at or below the minimum and at the same time at or above the maximum. With a normal range, where the minimum is below the maximum, that never happens, so the target renderer stays on and `okToFire` stays true at any elevation. What the code means is "outside the range": `pitch < gun_minX || pitch > gun_maxX`. I'll write it that way in both places. A pitch exactly on a limit still counts as in range, and I think that is the right reading.

The shell speed for type 1 is `100 * gunSize * 0.25`. `gunSize` is only refreshed by `determineGunSize()` later, when the shells are instantiated. So the first shot's speed comes from whatever `gunSize` held before, which gives 200 with the default of 8. A 12.5 calibre ship should get 312.5. The simplest fix is to call `determineGunSize()` once before the shell-type switch. The later calls that set `shellSize` on each clone can stay; they just return the same value. I'll keep the note that a `shellType` outside 1..4 leaves the previous speed, because that behaviour doesn't change.

For the twin side shells, the code adds `Vector3.right*turretOffset` and `Vector3.left*turretOffset` to the barrel position. Those are world axes, so when the ship is rotated the spread no longer sits across the barrel. It can even fall along the line of fire. Using `barrel[0].transform.right` for one shell and subtracting it for the other keeps the spread perpendicular to the barrel whatever the ship's heading. The force is already applied along `barrel[0].transform.forward`, so the two now agree.

The probe block for torpedoes casts the `GetComponentInParent(typeof(shipStats))` result and reads `.affiliation` straight off it. Any non-asteroid collider without a `shipStats` above it, such as debris or scenery, throws there. Also, only the `setFocusProjectile` call sits inside the affiliation check. `attachedToProjectile` and `camAttached` are set for every non-asteroid hit, friendly ships included. I'll fetch the stats once into a local, require it to be non-null and of a different affiliation, and move the attach flags and debug logs inside that condition. Any hit that fails the check then falls through to the existing branch that runs when `attachedToProjectile` is false, which the comment describes as the plain focus on the torpedo.

Elsewhere, the test scene setup needs `gun_minX` set explicitly so the range is meaningful. The guns should reach from level up to `gun_maxX`, so 0 fits. I also still need to look at whatever else reads `gun_minX` and `gun_maxX`, to confirm the same meaning holds there.

Tests should pin down the pitch behaviour. Aiming at a pitch above the limit, say 60, must turn off both `okToFire` and the target renderer. Returning to pitch 0 and heading 0 must bring back a green, fireable line. The existing volley test with 12.5 cm plasma shells should expect the corrected speed. A rotated-ship check of the side shell positions would be worth adding. A probe hit on an object without `shipStats`, or on a friendly ship, should leave `attachedToProjectile` false and not throw.